In CircleRed, the `Explode` and `Count` methods store the `Circle` component in a local variable named `END`. That name reads like an end-of-game flag, which is confusing next to `GameController.EndGame`. The variable should have a clear, descriptive name, matching the same cleanup in the other circle scripts.

Both `Explode` and `Count` fetch the `Circle` component with `GetComponent<Circle>()` and keep it in a local called `END`. They then read `Exploded` and `ScoreLabel` from it, set `Exploded`, or call `PlayImplosion`. The name says nothing about what the variable holds. Worse, it sits in the same conditions as `GameController.EndGame`, so a reader could mistake it for game-state logic. I'm renaming it to `circle`, after its type. A lowercase type-based name is what the variable obviously holds, and it avoids inventing a new term. CircleOrange and CircleGreen use the same `END` pattern and get the identical rename, so all three scripts stay consistent.

This is a purely local rename. The score changes (−3 on explode, +1 on count), the `"Wrong"` label, the single-penalty guard on `Exploded`, the `EndGame` checks and `Destroy(gameObject)` all stay as they are. No test needs to change. It's enough to confirm the project compiles and that red-circle scoring behaves as before.